The comments in the configuration session tests refer to other parts of the system by bare three-digit numbers such as 033, 172, 016 and 293. These numbers mean nothing to anyone who does not already know the mapping, so a reader cannot tell which component a test is modelled on or where to look to check the behaviour it claims to mirror. The comments in this test file, and in the sibling test files that use the same convention, should name the actual projects instead. That way the test documentation explains itself and stays useful as people come and go.

The summaries and inline comments in ConfigurationSessionEditTests explain each test by pointing at the component whose behaviour it reproduces. The class summary says the session is 033's and the configurator is 172's. Several comments say the configurator is called as 016 hands it. Others say a line takes its quantity as 293 reads it. Build more and the finish check are tied to 172's NewQuickProject. The tests themselves are fine. The problem is that these numbers are an opaque shorthand: nothing in the file says what 016 or 293 is, so the comments only make sense to someone who already carries the mapping in their head.

The fix is to replace each number with the project's real name. From the namespaces and references in the test suite, 033 is WeltaRia.BusinessLogic, which is also this test project's namespace. 172 is WeltaRia.Client. 016 is ZALDETIA.CallOldParadigm, and 293 is ZALDETIA.UpdatePK. I keep each sentence's wording and possessive form intact. For example, "172's NewQuickProject" becomes "WeltaRia.Client's NewQuickProject". That keeps the change purely a matter of naming and does not rewrite what the comments claim.

I also considered a simpler option: leave the numbers and add a legend at the top of each file. I reject it because the legend would have to be repeated in every test file that uses the shorthand. The numbers would still force a lookup on every read, and the legend could drift out of date. Naming the projects directly puts the meaning where the reader is already looking.

The same convention runs through the sibling test files, so they need the same treatment, using the same mapping for 016, 172 and 293. The TormeVex tests mention 016's UpdateLineItem, DoSwitchConfigurators and UpdateLI, and they also mention 043, 272, 283 and 071. Those become ElnoDex, WeltaRia.PKTestHarness, ZALDETIA.SchedulerNET and ParadigmPlus. The PKTestHarness tests mention 172 and "PK testing (132)", and 132 becomes ZALDETIA.PKTesting, matching the BomHelpers call directly below that comment. I want each number to map to exactly one name across all files, so I will apply the mapping consistently rather than file by file. I also need to search the rest of the test projects for any remaining bare numbers used this way.

There are edge cases. Numbers that are genuine data must stay untouched, such as the PK version 5, brand 2, the quantities, prices like 400.0 and 100.5, and line numbers 3 and 6 in the renumbering test. Only numbers that name a component get replaced. In the brand 2 summary, "016 and 293" becomes both project names joined by "and". That is grammatical, though it makes the summary longer. A further case is that the comment in the TormeVex line-item test already says "(WeltaRia.BusinessLogic)". That confirms the naming style and shows that at least one comment already names a project this way.

Nothing executable changes, so no new test is needed, and the existing assertions stay exactly as they are. The check that matters is that the suite still compiles and passes unchanged. Beyond that, a reviewer should confirm that no identifier, string literal or XML doc reference was altered by accident.